The same steps that make the form reload the invites once a "/runinvite" run ends are written out twice, once for scheduled runs and once for runs started by hand. Both paths should behave the same way, defined in one place, so that a later fix to one cannot be missed in the other.

Today the timer path starts the "/runinvite" process and sets its PriorityClass to BelowNormal. It then sets SynchronizingObject to Me, turns on EnableRaisingEvents and hooks Exited to LoadPinterestInvites. The manual path repeats those last three steps without the priority change. The reload matters because the save rewrites the whole g_pinterest_invites list with FileMode.Create. If the form kept its older in-memory list, the next save would write it over the invited list the child run saved. SynchronizingObject keeps that reload on the form's thread.

I am moving those steps into one helper that takes an already started process. I am not making it start the process as well, because the timer path also sets the priority and keeps proc. I still need to check whether a process that exits before EnableRaisingEvents is set still raises Exited. A test should confirm that the form's list matches the saved file after the run ends, on both paths.